The external type loader only picks up classes that derive from the requested type directly. A parser that extends another parser is silently missed. An abstract matching class throws during construction and stops the rest of the assembly from loading. Plugin authors need intermediate base classes, so both cases should just work.

Right now ExternalTypeLoader<T> keeps a type only if it is T itself, if its BaseType is exactly T, or if it implements T as an interface. Something like a ConsoleLogParser subclass therefore never shows up. Every match also goes straight into Activator.CreateInstance with _ctor, with nothing around it. An abstract class deriving from T throws there, the loop ends, and whatever types come after it in that assembly are lost. I'll swap the BaseType comparison for IsSubclassOf, which walks the whole inheritance chain. I'll also wrap each construction in a try/catch so that a type which can't be built with _ctor is skipped and the loop keeps going. Checking IsAbstract would cover only the abstract case. The catch also handles a missing or mismatched constructor.

For the test, I'll add an abstract TailParser subclass and a class deriving from ConsoleLogParser to the test assembly. Loading TailParser with "console.log" should produce exactly one instance, IndirectTestParser. This depends on how the other test types in that assembly resolve, so it still needs a look. The existing count assertions in the same test class probably need rechecking too, because the new types change what the loader finds.